Leaving the building-instructions player for the paths overview while the alignment markers are pulsing can hang the app, so the user is stuck. Leaving and returning to a path, again and again, should always bring the paths overview back without freezing.

The alignment-element coroutine loops forever. After its start delay it runs a while (true) over _conflictingIndicators, pulsing each one with waits between them. When the player is left, the markers go away with the overview, but UnregisterEvents only unhooks Activate and Deactivate from the EOP fullscreen and small events. It never stops the pulse. Once the list is empty, the for loop has nothing to do, so a round never yields and the frame spins without end. I'll make the loop run only while the list still has entries, and have UnregisterEvents call Deactivate so leaving the player ends the pulse. I keep the guard on the loop as well, because an empty list would spin whatever the reason it emptied. Calling Deactivate when nothing is running should probably be harmless, but that still needs a look.

The player scene also has to wire the video control container for the step and choose-path video players, so the flow can be driven there. The test opens the deck and waits. Twice it taps exitBiButton, waits for a path card, taps card #1 the first time and #2 the second, waits for exitBiButton again and waits once more. At the end it exits a last time. The whole run sits in a Task with a 90-second timeout, so a hang shows up as a failed assertion and does not block the test run.